Every popup whose prefab has a guide arrow needs its own setup code to clear that arrow's follow targets; the quest log, the bug log and the inventory bar each do this by hand. In the same way, every HUD button that opens a popup repeats the same button wiring. Popups should come up with their arrows pointing at nothing until the game assigns a target, and adding a HUD show button should need no copied boilerplate.

FillPopup already walks each child of a popup and runs Placeholders.Fill on every non-Touchable MonoBehaviour. That is how scrollers, arrows and badges get their references. Because Fill fills follow2DTransform and follow3DTransform too, each popup's setup then has to null them out again by hand. The fix belongs in FillPopup itself. I pass "follow2DTransform" and "follow3DTransform" as fields Fill should leave alone, the same way the popup's own fill already skips "followTransform". After that, the manual clearing in the quest log, the bug log and the inventory bar can go. The quest log then no longer needs its Popup_Quest_Items cast, and the inventory bar still hides its arrow. One thing to check: this only reaches arrows on direct children of the popup, so any popup whose arrow sits deeper still needs a look.

The HUD buttons for Settings, Screenshot and Debug all do the same four steps: HudChild with the same field exclusions, TapButton at a position, targetResponder set to the HUDManager, and registerAtStart set. I'll pull this into one helper that returns the Button, so the debug button can still add DebugHideInReleaseMode to its gameObject. A test should check that after FillPopup a popup's arrow has null follow targets, and that each show button sends its "Show:" action to the HUDManager.